The AdStats table is awkward to use today. It returns nothing useful unless the caller supplies an account, the metric names and a time window. Its columns also use loose names such as "impressions" and "placement" that do not match the column names the table definition declares. The same naming gap affects the GetAccountStats and GetDirectMessage procedures. A plain select on AdStats should return the table's declared metrics, one row per day over the last week. Supplying Metrics, StartTime and EndTime should still narrow the result. Column names should be the same everywhere, so that queries written against the table definition actually work.

Right now the tests treat AdStats, GetAccountStats and GetDirectMessage as returning short, flattened names. Daily rows come back with "impressions", the placement comes back as a lowercase "placement", and a direct message's body comes back as "text". The only AdStats check runs a query that passes AccountId, Metrics "impressions", StartTime and EndTime. It expects two rows and the placement ALL_ON_TWITTER. Nothing checks what happens when AdStats is queried with no inputs at all. The table definition, though, declares its columns by the path they come from in the response. The names a user sees in the schema are therefore not the names the rows carry.

The supporting code is moving to reading script columns by their paths. AggregateQuery will render arrays of objects as XML aggregates by default, and as JSON only when K asks for it. Its Select will be able to keep a whole array at the end of a path instead of splitting it. Once rows are built from those paths, the natural names are the path-derived ones. For stats that means id_data_metrics_impressions, id_data_metrics_engagements and id_data_metrics_clicks. A direct message becomes message_create_message_data_text. I want the procedures and the table to agree on these names rather than keep a second, hand-picked set. I am not adding an alias layer that maps the old short names, because that would keep two vocabularies alive.

For AdStats with no inputs, the useful default is the metrics the table declares, split one row per day across the last week. That gives seven rows. Each row's EndTime should equal the next row's StartTime, so the intervals tile without gaps or overlaps. Placement should default to ALL_ON_TWITTER and appear under the declared column name "Placement". When Metrics is given, only those metrics should be requested. The given StartTime and EndTime should bound the days, so a two-day window gives two rows. The metric value is read from the column named after that metric's path.

There are edge cases I need to keep. GetAccountStats must still reject a window that is too long: a thirty-day span should throw ConnectorException as before. That assertion still passes "impressions" as the metric, so I should check that it throws because of the span and not because the name is no longer recognised. The DirectMessages table should keep its friendly columns (Text, Created_At, Sender_Id, Recipient_ID), even though the procedure now exposes the path name. Lookups such as id "2.0" should still resolve to message 2. Deleting message 1 and then getting it should still return zero rows.

Beyond this test file, the stats script and the direct message script need their columns declared by path. The operation that builds AdStats needs a seven-day default window, a daily granularity and the declared metric list as defaults. The write tests move from entities_media JSON to a Media column holding XML. The read tests cover hashtags as XML, and as JSON when aggregateformat is JSON.

The tests should pin down the following. GetDirectMessage returns the body under message_create_message_data_text. GetAccountStats takes and returns id_data_metrics_impressions, with values 4 and 5 for the two days. A bare AdStats query gives seven rows with these values: impressions 6 and engagements 12 on the first day, impressions 12 on the last day, and Placement ALL_ON_TWITTER. Consecutive rows must chain end to start. A clicks-only query over two days gives two rows, with 18 clicks on the first. I am moving the old AdStats assertion out of the broad data-access test into its own focused test, so a failure there points straight at the defaults.